The routine in BPlayerAgent that switches the active Powerpuff girl is hard to read. It repeats the same girl comparisons on every line that picks stats, stamina data and combo data, and it uses a one-off flag for the first call. I'd like it tidied so each comparison is made once and adding or adjusting a girl is less error-prone. Gameplay behaviour must stay exactly as it is.

Right now setGirl stores whether stats is null in a local called first and uses it to choose between 1 and the current health and stamina ratios. It then compares _girl against PPG.Bubbles and PPG.Buttercup three times in nested ternaries to pick the BaseStats, StaminaData and ComboData blocks from DesignValues. Any value other than Bubbles or Buttercup falls through to Blossom. Nothing is broken. It is just noisy, and a typo in one of the three chains would quietly give a girl another girl's combo or stamina data.

I'll drop the first flag and check stats == null inline for both ratios. I'll also work out the two booleans, bubbles and buttercup, once from _girl and reuse them in all three selections. Ordering matters. Both ratios have to be read before stats is reassigned, because they divide by the old MaxHealth and the old stats.MaxStamina. The booleans depend only on the argument, so it doesn't matter that they are set before girl. The Blossom fallback and the rescaling of Health and stamina against the new maxima stay as they are. A test should cover three things. The first call should give full health and stamina. A swap mid-game should keep the same health and stamina fractions. Each PPG value should get its own three data blocks.